The player's "send" command only finds methods on components of the top root object itself. Listeners that live on child objects of the UI are missed, so the script fails with "no method … on UI". It should reach those methods the same way an inspector-wired listener would.

Right now Player's SendToRoot loops over Host.TopRoot.GetComponents<Component>(). It takes the first component where Host.HasMethod matches the method name and the argument count (0 or 1), calls Host.Send, and throws if nothing matches. That only looks at the root's own components. The lookup logic is also stuck inside Player, while dispatch belongs with the other reflection helpers in Host.

I'll move the search into Host as SendToComponents(root, method, arg). It returns a bool, and Player keeps throwing the same "no method … on UI" message when it gets false. That way Host never decides the error wording, and other callers can reuse the lookup. Whether and how it descends into children, and in what order, still needs settling in Host. Tests should check three things: a method on the root still wins, a method found only on a child gets called, and a missing method still throws with the same text. They should also cover both the no-argument and the single-argument forms.